The record-initialisation code for projects is cluttered with casts that do nothing. Every date field, in the Z, A and i sets and including ProyFchFinRep, is reset with DateTime.MinValue wrapped in an explicit cast to DateTime. That makes the resets harder to read and hides the one thing that matters, which is that dates start at MinValue. I want these initialisations written plainly, in line with the same cleanup in the related project code. Behaviour must not change: every date should still start at DateTime.MinValue, and empty-date checks should keep working.

Today the initialisation methods in this file reset each project date with a pattern like Z472ProyFchReg = (DateTime)(DateTime.MinValue). This covers registration, modification, request, start, end and report dates, across the Z, A and i field sets, plus Z469ProyFchFinRep and A469ProyFchFinRep. DateTime.MinValue is already a DateTime, so the cast is an identity conversion. The compiler emits nothing for it. It only adds parentheses and noise around the value that the nearby comments care about.

The need is readability and consistency. The related project code is dropping the same kind of redundant wrapping: decimal casts around values passed to StringUtil.NToC and StringUtil.Str, and type casts on values passed to stmt.SetParameter. This file's share of that cleanup is only the date resets. I plan to assign DateTime.MinValue directly and leave everything else alone. The string resets, the bool arrays such as T001P50_n461ProyDivDes, and the DataStoreProvider construction for pr_afprivado stay as they are.

I considered switching to default(DateTime) or a shared "empty date" helper. The comments in this file say outright that dates start at DateTime.MinValue and that empty-date checks compare against that value, so the clearest form keeps MinValue by name. A helper would add a new name for something the framework already spells clearly. It would also go beyond a cast cleanup.

For edge cases, the only thing that could make the cast meaningful is a target field whose type is not DateTime. If one of these fields were a nullable DateTime, the implicit conversion from DateTime still applies without the cast. If one were a plain object, the value would box the same way. So the assigned value and its runtime type should not change in either case, and the result is a plain substitution. The comments on the i fields still hold: only ProyEstado and ProyEstReg get non-empty defaults later, and registration and modification users and dates stay empty or MinValue. The comment on Z469ProyFchFinRep about never keeping an earlier record's value also stays true.

The sibling changes need more care than this file does. Dropping (string) and (DateTime) from stmt.SetParameter arguments changes the static type of the argument from the specific type to object. If IFieldSetter has type-specific overloads, a different overload could now be chosen, so I still need to confirm that the object-accepting path handles strings and dates the same way. Likewise, dropping (decimal) from the NToC and Str calls depends on those methods accepting the short, long and int values directly, or on an implicit widening, with identical formatting. That formatting means "." as the decimal point and left-trimmed output, so 75 still becomes "75". I would check those separately. This file has none of that risk.

A test should confirm that after the record is initialised and after a new record is prepared, every one of these date fields equals DateTime.MinValue. It should also confirm that an empty-date check treats those fields as empty, and that the project still builds with no new warnings. For the related files, a test that round-trips a priority, an area id and a date through the hidden fields and the statement parameters would show that the output text and the bound values are unchanged.